Module1 contains many explicit casts that add nothing. Examples are wrapping `calloc` and `_recalloc` results in `(void*)`, casting `&EndAtExitLockScope` to `delegate*<void>`, boxing `int.MaxValue` and `null` through `(object)`, and casting a `GCHandle` to `ValueType` on return. This noise makes the unsafe helpers harder to read and review, and it hides the few casts that really change a type. I want these redundant casts gone, with behavior, signatures and generated semantics left exactly as they are. The same cleanup is being done in other files of the solution.

A lot of the code in Module1 spells out conversions the compiler already performs. `calloc(1, cb)` and `_recalloc(...)` results are cast to `void*` before being stored in a `var` and null-checked. `RegisterExitHandler` casts the address of `EndAtExitLockScope` to `delegate*<void>` before passing it to `_atexit_m`. `DoNothing` boxes `int.MaxValue` by hand. `AllocateHandle` casts `null` to `object` for `GCHandle.Alloc`. `GetLockHandle` casts a `GCHandle` to `ValueType` even though the return type already forces the box. None of these casts does more than an identity or implicit conversion the compiler would apply anyway, so they only add clutter.

Each removal holds only if the cast really was an identity or an implicit conversion. For `calloc` and `_recalloc`, this depends on the declarations returning `void*`. They probably do, given how `ptr` is then stored through `(*(void**)ppBuff)` and passed to `strcpy_s` as `sbyte*`, but I need to check the extern signatures. If either returns something else, `var ptr` would change type. For `&EndAtExitLockScope`, the method group has to bind to the function-pointer parameter of `_atexit_m` unambiguously. That works if `EndAtExitLockScope` is a static void method with no parameters and `_atexit_m` has a single `delegate*<void>` overload. For `GCHandle.Alloc(null)`, the bare null must still resolve to the `object` overload and not become ambiguous with the overload that takes a `GCHandleType`. That overload needs two arguments, so the single-argument call is fine. `GC.KeepAlive(int.MaxValue)` boxes implicitly, exactly as before.

I'm leaving casts that carry meaning untouched. That covers the `(void*)` on `*(char**)ppBuff`, the `(uint)` length conversions, and the `(IntPtr)` on the `GCHandle`. Narrowing down to only the casts that do nothing keeps the change mechanical and easy to review. It avoids touching pointer arithmetic such as the `cb` computation in the string duplication helper.

There is no new behavior for a test to cover. The real check is that the project compiles without new warnings or ambiguity errors, and that existing tests of string duplication, buffer reallocation and handle allocation still pass. In the same sweep I'm also dropping a redundant `(float*)` dereference cast in the deadzone loop and a `Brush` cast on `GetEditorBackground()` in another file.